The web UI code still points at the shared localization library under its old GFI namespace. That library is now published as LANDETRO.Common, so pages and user controls like UsersList no longer line up with it. They should use LANDETRO.Common.Web.Localization so they build and resolve localized strings correctly.

Right now UsersList imports GFI.Common.Web.Localization. It also declares its StringsProvider1 field with the fully qualified GFI.Common.Web.Localization.StringsProvider type. The shared library now lives under the LANDETRO.Common namespace, so both spots need the new prefix. The same goes for the many other pages and controls that declare StringsProvider1 the same way: the logoff, help and calendar pages, ConnectionsList, the search controls and the configuration controls. At least one page also imports GFI.Common directly, and that becomes LANDETRO.Common.

I am keeping the rename mechanical. I am not adding a using alias or a compatibility shim. Every field here is fully qualified, so the alias would cover none of them, and it would leave the old name around. The .ascx/.aspx markup that registers the StringsProvider control probably still names the GFI namespace or assembly. Project references probably do too, and both need a look. After that, the solution should build with no remaining GFI references. UsersList should also still show localized strings and fire UserChanged.